When the bonus redeem path in the game selection scene runs again before an earlier run finishes, each call starts another redeem coroutine. The runs then overlap and the redeem flow can repeat. At most one redeem sequence should be active at any time.

Right now, when isBonus is true, this method calls StartCoroutine(RedeemBonusCoroutines()) and throws away the returned handle. If the method fires a second time while the first coroutine is still yielding, say from a repeated tap or a repeated callback, two copies of RedeemBonusCoroutines run side by side. Whatever that coroutine does, such as requests or UI changes, probably happens twice. The class already keeps ReconnectCoroutine and BonusCountdown as stored handles, so I'll add a RedeemCoroutine field next to them and follow the same pattern.

I could instead ignore new calls while a run is active. I'd rather stop the old one and restart, because the latest request wins and there's no stale busy flag to clear when the coroutine finishes. Stopping halfway could leave partial state, so RedeemBonusCoroutines still needs a look for that. A test should call the method twice quickly and confirm only one sequence completes.